The wheel state controller and the start-game and spin paths that feed it silently swallow missing data and unwired references. When the start-game dictionary, spin data, the wheel manager or the pre-win controller is absent, the code skips work quietly and leaves reels half set up, pre-wins unshown or events unfired, with nothing to say why. We want these paths to assume the references and server data they depend on are present, so that a wiring or payload problem shows up right where it happens instead of as odd on-screen behaviour later.

Today `WheelStateController` guards almost everything. `OnDestroy` unsubscribes from `m_WheelManager` only if it is non-null. `SpinAll` stops pre-wins only when `m_PreWinController` exists. `SendStartGameSetUp` drops the call when `dataDic` is null. `GetPrewinStates` treats a null `spinData` as "no pre-win", and the pre-win display needs both the controller and the array. Callers make up for missing data as well: `MainGameHostVer2` passes null when the start-game args are missing, and `NetworkConnt` returns early or skips blocks when dictionaries or lists are absent. Each of these hides a real fault, such as a serialized field left unassigned or a server payload missing a key, and the only symptom is a quiet wrong result.

I plan to remove these guards in this class, and to do the same in the network parsing and the main-game host, rather than add logging inside each guard. The checks cover fields that must be set for the scene to work and data that should always arrive, so an exception at the first use points straight at the cause. I am keeping checks that carry real meaning: the `OnStartGameSetUpEvent` subscriber check, the key lookup on "pre_win_wheel_ary", and the `list != null` condition in the loop, because a missing key is a valid "no pre-win" case. `prewinAry` still gets its null check. One shift is worth noting: `SendStartGameSetUp` will now forward a null dictionary to its subscribers instead of dropping it, so those handlers need a look.

This changes behaviour across files. The `NetworkConnt` spin handler now raises `ReceiveSpinEvent` and `ReceiveLevelUpInfoEvent` without checking for subscribers, and `SendSpecialFakeWheel` no longer returns when `fake` is null. Both probably need a look to confirm the assumptions hold. Tests should pin down that valid start-game and spin payloads still produce the same pre-win states and reel setup, that a missing "pre_win_wheel_ary" key still gives all `NoPrewin`, and that an unassigned `m_PreWinController` or a null spin dictionary now fails loudly instead of passing unnoticed.